Voice clips in chat lines have no UI element. The chat UI pieces around voice are being filled in: the send-voice button and the chat input. But a received or sent voice clip cannot be displayed in a chat line. The line needs a cell that shows the clip's length and whether it is new, playing, loading or failed. Tapping that cell should play, fetch or resend the clip, so players can actually use voice chat.

The file holds ChatMsg, and a chat line carrying voice refers to a VoiceItem. VoiceItem tracks duration and a VoiceState: NEW_MSG, PLAYING, PRE_UPLOADING, UPLOADING, DOWNLOADING, UPLOAD_FAIL, DOWNLOAD_FAIL. It handles clicks itself through HandleClickVoiceItem. Nothing in the UI renders that state. I'll add a button subclass, DlgVoiceItem, next to ChatMsg. It takes a VoiceItem in Init and registers itself as the owner's uiCell, so the owner can reach the cell. The tap wiring then goes through the owner's callback and not through a new handler here. The cell shows the duration followed by a quote mark and toggles one marker per state group. The three in-flight states share a loading mark, and both failures share a fail mark.

Upload, download and playback change the state asynchronously, and I don't want to add a notification path through VoiceItem. So I'll re-read the state in the Tick override after base.Tick. A poll per frame is cheap for a few flags. Every marker and the label may be left unassigned in a prefab, so each is null-checked. A null item, or an item with no owner, must not throw. A test should check that each VoiceState shows exactly the right marker and that a state change shows up on the next tick. The owner's uiCell binding and its callback still need a look.